The vehicle settings property grid shows times, distances, weights and plain numbers nicely formatted, with units such as "s", "m" and "kg", but users cannot edit them: typing a new value into one of these rows is rejected. The grid should accept exactly the text it displays, with or without the unit and with surrounding spaces, read in the same culture it was displayed in (so "1,8 m" under German settings works). Text that is not a number should still be refused, and the previous value should stay in place.

Each of these converters claims in CanConvertFrom that it accepts a string, but only ConvertTo is overridden. So when the grid sends typed text back through ConvertFrom, it reaches the base TypeConverter, which cannot turn a string into a double and throws. The rows look editable, but every edit fails. The summary on CTimeValueConverter even says that only ConvertTo is overridden.

The four converters differ only in their suffix: "s" for time, "m", "kg", and none for the plain double converter. So I'll put one internal static parser, ParseValue, on CTimeValueConverter, and have each ConvertFrom call it with its own unit. It trims the text, strips the unit if the text ends with it, and calls double.Parse. I considered handing off to the stock DoubleConverter, but it doesn't know about the suffix and would reject "1,8 m". A shared base class would be tidier, but it means reworking four classes when each only needs a one-line override. With an empty unit, EndsWith is always true and nothing is removed, so the plain converter works through the same path. After stripping, a space stays between number and unit. That should be fine, because double.Parse with its default styles allows trailing white space.

Culture matters. I'll ignore the culture argument and parse in the current thread's culture, the one ConvertTo formats in, so that the text shown and the text typed back always match. Garbage such as "abc", an empty row, or a number carrying the wrong unit ends in a FormatException. The grid reports that and keeps the old value, which is the refusal I want. I'll update the class summary so it no longer says that only ConvertTo is overridden.

The new test suite types values through each row's converter. A test should switch the thread culture to de-DE for each of the four converters. It should check that ConvertToString(1.8) gives the expected text and that ConvertFromString turns that text back into 1.8. It should also accept " 1,8 " without the unit and throw on "abc". The culture must be restored afterwards so other tests are not affected.